Several services tests do not set the game up the way it actually runs. The leaderboard popup is opened with no menu data, so it has no menu description. The paid-purchase test starts a brand-new game, where the guided tutorial is still taking every command. The Facebook sign-in failure test never starts the game at all. These tests should exercise real game states, so that their passes mean something.

Today the leaderboard test calls ShowMenu for ePopupLeaderboards with null. Other menu tests pass a MenuData whose MenuDesc comes from GUIMenuDatabase, so the popup probably never gets its layout. I will build a MenuData with GUILeaderboardMenu and pass it, as the trader test does with GUITraderMenu. PaidPurchaseGrantsItsAmber uses GameFixture.StartNewGame. While the tutorial runs it takes every command for itself, so the purchase may never reach the store. I will switch it to the shared ReturningPlayer.Start helper, which marks the tutorial complete and restarts. The economy tests use that helper too, so I won't copy its reflection into this file.

The Facebook sign-in test calls FacebookSignIn.Reset() and then logs in without any game running. I will start a new game first, so the start screen's one Play services sign-in attempt happens as it does for a player. The test should then pin down that the refusal is remembered: PlayerPrefs "LoginPlayServices" reads "Cancelled". After that, the existing checks still apply: FacebookAPILoginWithId returns FB_API_LoginFailed, and Play services stay signed out. That ordering matters. The saved refusal has to be in place before the Facebook attempt.